When a tunnel's reprofile divides a rock block, the result is not dependable yet. The tunnel's own volume is still treated as one of the volumes to divide, so it lingers among the model's volumes next to the rock pieces. When derived nodes take their properties again, the inner piece loses the excavation material I gave it and falls back to rock. After saving and reopening a project, the tunnel's path and reprofile and the divide itself do not come back. The only volumes left should be the rock pieces, each keeping its own material, and everything should survive a save and reload.

Right now DivideAllOperationNode.getExps takes every external volume leaf that holds a closed volume and is not inactive. That includes the tunnel's reprofile, which has the excavation role. getSpls reads the cutters back from Parents by role, and the divide loop goes over all geometry parents, skipping only the volume being cut. So the reprofile divides the rock, but it is also divided by the other cutters and becomes a parent like any rock volume. That is why the old test had to filter the leaves by GEOLOGY_ROLE before it could count the rock pieces.

I want exps to be the external volume leaves that are not excavations. In attachToVolumes I'll collect the excavation volume leaves once into a field, attach them as parents alongside the volumes being divided, and have getSpls return that list. The divide loop then walks Parents minus the excavations, so the filter that kept a cutter from cutting itself is no longer needed. I'd rather keep an explicit list than filter Parents by role every time, because with a role filter an excavation that was inactive or added later could still be mistaken for a volume to divide. Once the reprofile has the divide hanging under it, it is probably no longer a leaf, so only the pieces remain. The closed-volume check moves into CAD3DGraph.getExternalVolumeLeaves, which keeps the tunnel's ring profile and its LinearPath out of the volume list for every caller, not just the divide.

The second problem is TryInheritForAllDerivedNodes. It resets every DerivedGeometryNode except BoundaryApplicationGeometryNode to the properties of its source geometry. For a divide's piece that means the inner rock piece gets rock again, which undoes the excavation I applied to it for a stage. A divide's pieces need to keep what they were given, just like a property applicator's pieces do. I still need to decide how to recognise a divide's piece in that filter, probably by looking at the parent operation.

Saving is the third gap. WriteNode handles the exact types PrimitiveGeomNode, WaterSurfaceGeometryNode and DerivedGeometryNode, plus an exact match on DivideAllOperationNode. PathNode, ReprofileNode and WaterSurfaceByLocationNode are not written, and a subclass of the divide such as the joint-surface one fails the type-equality check. I'll write those geometry nodes with the common geometry data and test the divide with `is`. The reader needs matching cases that rebuild each node from its clean entity, with the path taken as a LinearPath, plus a case for "JointSurfaceDivideAllOperationNode" that reads it through the divide-all branch. The reader probably still needs a look to confirm that the parent and child links restore the path and reprofile under the profile.

Some edge cases. A model with no excavations leaves the cutter list empty, so every volume stays whole. The volume check in getExternalVolumeLeaves changes what other callers see, so I should check them for any that relied on open surfaces being included. Excavations are no longer passed through _inactiveExps, but they are still filtered by _inactiveSpls when the cutters are built.

The test sweeps a 2 m square ring along a 12 m axis through a 10 m cube. It checks that the external volume leaves are exactly 40 and 960, that the inner piece starts with rock, and that it keeps the excavation after TryInheritForAllDerivedNodes. Then it saves into a project seeded with the stage and both properties and reads the file back. After reading it checks the same volumes, the inner piece's excavation by UID, and two path or reprofile children under the profile.